ExplosionPooler carries its own copy of the code that fills per-prefab pools and hands out a free pooled object, and this duplicates BulletPooler's. Keeping two copies risks them drifting apart. Both poolers should share a single implementation with the same behaviour.

BulletPooler has private instance methods: Populate(prefabs) builds one list per prefab using the pooledAmount field, and GetFree(pools, index) returns an inactive object or null when the pools are null or the index is out of range. ExplosionPooler has the same two methods copied almost verbatim. I want one copy. Making them static on BulletPooler is the least invasive option. Populate then can't read the instance field, so pooledAmount becomes a parameter. Each caller passes its own amount, so ExplosionPooler keeps its separate setting. That is cleaner than having ExplosionPooler reach into BulletPooler.current, which depends on Awake order.

Once both methods are public static, ExplosionPooler's Awake and its getX accessors call BulletPooler.Populate and BulletPooler.GetFree, and its local copies go away. The edge cases need to keep working: a null prefab array, null entries within it, and an index outside the pool range. A test should check that each pool holds pooledAmount inactive instances, that GetFree returns an inactive one or null when the pool is exhausted or the index is bad, and that explosions still spawn.